Choosing "GPU" or "GPU + CPU" as the render device gives a creation flag of 0, because no listed device carries those types, and that 0 is cached for the whole process. The renderer therefore starts without its GPUs, and the CPU is never added. Choosing a single GPU from GPU8 to GPU15 throws "Unsupported RenderingType". These choices should give the right device flags so that renders run on the hardware the user picked.

Today AllGPUsFlag looks for a render device whose Type equals RenderDeviceType.GPU and takes the first one's flag. AllGPUsPlusCPUFlag looks for a device typed GPU_CPU. The enumerated devices are typed per slot (GPU0, GPU1, …), though, so neither search ever matches. FirstOrDefault yields 0, and the nullable cache keeps that 0 for good. GPU and GPU_CPU are really aggregate choices, not types that a physical device has. So I'll OR together the flags of every device typed GPU0 or higher. I'm relying on the individual GPU slots being the highest values in the enum, which I should confirm. The GPU+CPU flag then becomes that value with ENABLE_CPU added, instead of searching for a device that doesn't exist. A machine without a GPU still gets 0 for the GPU-only flag, which matches the existing comment's intent.

Among single GPUs, the per-device switch handles only GPU0 to GPU7 and throws for the rest. For GPU8 to GPU15 I'll shift ENABLE_GPU8 by the offset from GPU8. That assumes both the enum members and the creation-flag bits are contiguous, and I still need to check that in Rpr.CreationFlags. Values outside that range must still throw. In the renderer, IsUsingCpu is hardcoded to false, so it should come from the resolved flags' CPU bit. Tests should check that GPU gives GPU0's flag and GPU_CPU gives GPU0 plus CPU, that GPU3, GPU9 and GPU15 map correctly, that an unknown value throws, and that a CPU-only render reports IsUsingCpu.